In ClaimProfilePath, the local variable holding the per-install base folder under LocalApplicationData/ULTRAKILL/BloodlinkInstances/<hash> is named pointersInTheGame. The name says nothing about what the value is, which makes the profile-claiming logic harder to read and maintain. It should have a name that describes the folder, with no change in behavior.

ClaimProfilePath hashes the normal path and combines LocalApplicationData, "ULTRAKILL", "BloodlinkInstances" and that hash into a base folder. It then tries numbered mutexes. When it gets a slot, either because WaitOne(0) succeeds or because it catches AbandonedMutexException, it returns an "Instance-" + gameInstance subfolder. If every slot is taken, it falls back to "Process-" + the current process id. The base folder variable is called pointersInTheGame, and it is unclear why. Nothing about it relates to pointers. It is just the parent folder for the instance profiles.

I'll rename it to instancesFolder. That matches the "BloodlinkInstances" segment and the "Instance-" children it holds. The variable is local, so I only need to update its declaration and its three uses: the two mutex-success returns and the overflow return. No callers or other files depend on the name. The produced paths stay byte-for-byte the same. A test that asserts the returned path for the first free slot and for the overflow case would confirm nothing changed.